When typing a position into the X or Y text box for an item in the editor, values far past the right or bottom edge of the edit area are accepted. The item can be pushed almost fully outside on that side, so it becomes hard to see or grab. The upper limit should keep at least the inner-margin strip of the item inside the edit area, matching how the lower limit works on the other side.

Today the lower bound for X/Y is the negated visual width or height plus item.ValidAreaInnerMargin, converted with ScreenUtil.PX2MM and rounded to 0.1 mm. That leaves exactly the margin visible when the item hangs off the left or top. The upper bound is itemEditAreaSize.Width (or Height) plus visualRect.Width minus the margin. But the coordinate is the item's top-left corner. Once it reaches the edit-area size, the whole item is already outside, and adding the visual size lets it go a full item-width further. The right and bottom limits are not symmetric with the left and top. The fix is to drop the visual-size term: the max becomes the edit-area size minus the margin, so only the margin's worth of the item's leading edge stays inside. I keep the PX2MM conversion and one-decimal rounding as they are. I also update the comment above the bounds, since it describes the old upper bound.

A test should set a known edit-area size, visual size and margin. It should check that the XTextBox and the Y box accept a value equal to the new max and reject anything above it. It should also check that the min bounds are unchanged.